Putting a database component (sensor, cable, material and so on) into a device's BSON does not store the fields every component shares: name, version, read-only flag, type name and ID. Reading it back should give the same component, whatever its type.

This generic converter already reads a component's shared fields from path plus the BASE_COMPONENT_* keys, and decides what it handles with "component is T", so derived types of T pass too. Writing has no matching shared step. Each typed converter would otherwise have to repeat the same five fields, which invites keys that drift from the ones Read expects. I will override Write for BaseComponent once here. It sets NameNew, VersionNo, IsReadOnly, this.TypeName and the ID as a string, then calls the typed Write(bson, path, (T)component) so the subclass adds its own fields. The cast holds because the match check accepts only instances of T.

I use the converter's TypeName rather than the runtime type, so a derived instance is stored under the name Read looks up. I still need to check that Read parses the GUID from a string, and that NameNew, which stores into Name, is the right value for the name key. SetElement should replace existing keys, so writing twice does not duplicate them. A test should write a component such as a SeismicSensor with a non-default version, read-only set and a fresh GUID, read it back, and confirm the shared fields and one type-specific field survive.